The meeting methods in the API client build every path and query through a private helper called `E`. A one-letter name tells a reader nothing at the call site. A line such as the lifecycle or attendance call reads as a string of `E(...)` fragments, and you cannot tell without scrolling up that each piece is being URL-escaped. I want the helper to have a descriptive name so these one-line calls explain themselves. The requests sent, the escaping rules and the public interface must all stay exactly as they are. This is a readability cleanup only.

Right now the meeting section defines `private static string E(string value) => Uri.EscapeDataString(value);`. Every meeting call runs each caller-supplied id, action or query value through it before handing a relative path to `MeetingRequestAsync`. The calls are one-line expression bodies, so a route like `E(id)+"/attendance/"+E(sessionId)` or the decision path, with its conditional `"/"+E(decision.Id)`, becomes hard to read. The only hint of what `E` does sits in the summary above its definition. The name makes the escaping look incidental, when it is what keeps the ids confined to their path segment.

I will rename the helper to `Escape` and update every call site: the list query with `department_id` and `q`, get, participants, save, lifecycle, invitation response, invitations, role and removal, notes, agenda, decisions, revoke, task, pins, files, join, heartbeat and leave. The body stays `Uri.EscapeDataString`, so the output for any input is unchanged, and so is every URL.

I could instead spell out `Uri.EscapeDataString` at each call site. That would make these already long expression-bodied lines longer still, and it would scatter the "every id goes through one place" rule the doc comment describes. Another option is an extension method on string. That widens the surface to something other code could pick up, for no benefit inside one class. A private static method with a clear name keeps both the single choke point and the short lines.

`ApiClient` is a `sealed partial class`, so a private member is visible to every partial part, not just this file. Before renaming I need to search the other parts for any use of `E(`. If one exists, it must be renamed in the same step, or the build breaks. The summary above the helper calls it a "short alias". That wording reads a little oddly next to a full word, so I will reread it, though what it says about every id and action passing through the helper stays true. Nearby, other methods in this class read JSON into a temporary and then apply `??`. Folding those into a single return is in the same spirit of tightening reads, but it does not depend on this rename.

The edge cases all carry over. `SaveMeetingAsync` still passes an empty path when `id` is null and never escapes a null, which matters because `Uri.EscapeDataString` rejects null. `SaveMeetingDecisionAsync` still checks `string.IsNullOrEmpty(decision.Id)` before escaping the decision id. An empty `query` still produces `q=` in the list URL. An id containing a slash or `?` is still percent-encoded, so it cannot open a new segment or start a query. `MeetingRequestAsync` still decides between appending directly and adding a leading slash based on whether the path is empty or starts with `?`.

For tests, the point is that nothing observable moves. I would capture outgoing requests with a stub handler and assert the exact method and URL for a representative set. That set should include list with a query containing spaces and `&`, create versus update for both meetings and decisions, an id containing `/`, and the heartbeat and leave attendance routes. Any existing request-shape tests should pass untouched, and a compile across all partial parts confirms no stray reference to the old name remains.